When a play session begins, the game stays silent. There is no audio cue before the first level starts. A short sound should mark the start of a session, so the player hears that play has begun, in the same way that game start, game over and win already have their own cues.

Right now AudioManager subscribes in Start to GameplayManager's OnGameStart, OnGameOver, OnGameWon and a few others. Each handler calls PlayAudioSFXData with a configured SFX. Nothing listens for the session starting, so that moment makes no sound. GameplayManager probably exposes an OnSessionStart event already. I'll look at its signature, since my handler takes no arguments, unlike OnGameStart(int levelIndex). I'm subscribing in Start, next to the others, because by then every Awake has run and GameplayManager.Instance exists.

I need a serialized SFXSessionStart field, and the scene setup has to assign it. If it's left unassigned, PlayAudioSFXData has to cope with a null, so I'll check how it handles one. A test should load the scene, raise the session start and assert that exactly one session-start sound plays. It should also check that the sound doesn't fire on a plain level start.